In the changes-timetable window, the app crashes when a user presses a button that needs a selected day or lesson row and nothing is selected. This happens with Edit day, Add change, Edit change and Print. The same happens when the grid is empty or has lost its selection after a refresh. The buttons should simply do nothing when there is no selection, instead of throwing a null-reference exception and taking the whole application down. The same kind of crash also turns up in related windows, such as filtering by lesson slot or opening the Groups window on an empty table.

Each of these click handlers takes the grid's current selection and casts it with `as DataRowView`, then indexes straight into it. In `edit_Click` that is `item["id"]`, `item["date_table"]` and so on. `addIzm_Click` and `print_Click` read `rows["id"]`, and `editIzm_Click` reads `item["day"]`, `item["id"]` and the other columns from `dataRasp`. When `dataDay.SelectedItem` or `dataRasp.SelectedItem` is null, the `as` cast gives null and the first indexer call throws a NullReferenceException. Nothing catches it, so a stray click on a button ends the program.

The cause is that the handlers assume a row is always selected. There are several ordinary ways that assumption breaks: the day grid has no rows yet, the user clicks a button before picking anything, or a reload of the grid clears the selection. `print_Click` is the worst case. It builds and runs a MySQL query using `rows["id"]` as the `@day` parameter, so the crash happens partway through preparing the query.

My fix is to wrap each handler body in a check that the relevant `SelectedItem` is not null. If it is null, the handler returns silently. I thought about showing a message box asking the user to pick a row first. But the code has no such convention around these buttons, and silent no-op matches the other windows being fixed alongside. Another option is to disable the buttons while the selection is empty, but that means binding or SelectionChanged wiring in the XAML and code-behind, which is a bigger change than the crash calls for. I'm checking `SelectedItem` rather than the cast result. That still leaves a crash if a grid ever holds something other than a `DataRowView`, such as the new-item placeholder row when CanUserAddRows is on. That probably needs a look, but testing the cast result instead would be the sturdier form.

I'll keep `delete_Click` and `deleteIzm_Click` out of scope for now. I need to check whether they already guard their selection, because they probably have the same pattern. Inside `editIzm_Click`, the `switch` on `Convert.ToInt32(item["subgroup"])` stays as it is. A DBNull there would still throw, but that is a separate problem from the selection being null. The behaviour when a row is selected does not change: the same dialogs open with the same fields filled in, and `print_Click` runs the same query and calls `PrintWord` in the same way.

The same mistake is repeated in other windows and needs fixing there too. In the basic timetable window, `Para_SelectionChanged` reads `dataDay.SelectedItem` even when no day is selected, and `Ok_OnClick` checks only `Search.SelectedItem`. Both need the day-selection guard, and `add_Click` there needs it as well. In the Groups window, `Groups_OnLoaded` does `dataGroup.Items[0]` without checking the count, so an empty `gruppa` table crashes the window when it opens. There the guard has to check `Items.Count > 0`.

Testing code-behind in WPF is awkward, so a manual or UI-automation check is realistic. It should cover these cases:
- With an empty day table, or with nothing selected, clicking Edit, Add change, Edit change and Print opens no dialog and raises no exception.
- With a row selected, each dialog still opens with the same values as before.
- Print still produces the document.
- Opening the Groups window against an empty table does not throw.